When a node lists itself as a required ("vereist") dependency, building the dependency graph does not recognise this as a loop. The node becomes its own child, and walking the graph descends without end. A self-dependency should be handled the same way as any other cycle: mark it as a loop and stop the descent.

When a parent has IsVereistDependency set, the code checks whether attaching `value` under `mNodes[parent.Id]` would close a cycle. It does this by searching `value.Descendants()` for a node whose `Value.Id` equals `parent.Id`. If a match is found, it adds a `RecursiveDependencyNode` and sets `PartOfLoop` instead of the real node. A self-reference gets past this check, because the node's descendants probably do not include the node itself. `value` then goes into its own Children, and any later traversal, including Descendants, can loop forever.

I'll add a direct identity check, `mNodes[parent.Id] == value`, before the descendants search. The loop branch then also covers the self-dependency case. Putting it first also skips an expensive walk, and a possibly unbounded one, on an already broken graph. A test should feed in an item that requires itself. It should assert that the item is marked PartOfLoop, that its child is a RecursiveDependencyNode, and that traversal finishes. The existing indirect-cycle cases should behave as before.